The home-building test helpers chain the play steps into prefixes called Part1, Part2 and Part3, and the test classes are named HomePart1Tests through HomePart4Tests. Those numbers say nothing about where each prefix stops. They should be renamed so that a reader can tell from the name which stage of the game a prefix reaches and what each test class covers, without having to look up the definitions.

HomeSteps builds Part1 with Host.Then from CutBamboo, LoadTrolley, FirstDrive, LogMachine and SecondDrive. Part2 adds Poles, Ropes, Sheets and Glue to that, and Part3 adds Frame. Many tests replay one of these prefixes and then their own steps. A test that starts from Part2 leaves the reader guessing whether glue is already on, and that matters for reading the assertions. Naming each prefix after the last step it runs makes this clear. ThroughSecondDrive, ThroughGlue and ThroughFrame show the end point and keep the cumulative meaning. Stage names alone such as "Poles" would clash with the existing step arrays, which already carry those names.

This is only a rename. The step contents and the order in which they are joined stay as they are. Every use of the old names has to follow in the four test files that import HomeSteps. The test classes should also get names that describe what they cover: bamboo and logs, poles/ropes/sheets/glue, tracing and frame, and roof, door and window. There is no new behaviour to test. The existing suite compiling and passing unchanged is the check.